Settings that are looked up but do not exist yet, whether for an annual statement or for a working-paper document, get created in memory and cached. They are never written to the database, so any value set on them is lost after saving. New settings should persist like any other.

Today, when the lookup for a Jahresabschluss or WpDocument setting finds no match, it builds a fresh WpSetting with Name, DomainType and DomainId and adds it to the cached settings list. That way the next lookup with the same name returns the same instance. The problem is that the object carries no entity state saying it is new. SaveAll probably decides what to insert or update from EntityState, so it likely skips or mishandles these objects, and values assigned to them never reach the database.

The smallest fix is to mark both created instances with EntityState.New at construction, so SaveAll inserts them. An alternative would be to insert eagerly on lookup, but that writes rows for settings that are only read. Both creation paths need the same treatment, and the first comment should be updated to match. I still need to check how SaveAll resets the state after inserting, so a second save updates rather than inserts again. A test should look up a missing setting, set a value, save, reload and find the value. It should also check that a repeated lookup returns the cached instance.